When database initialization fails at startup, the app doesn't exit cleanly. Under Mono, the Close requested during the splash phases is ignored, and the splash keeps running later phases against a database that never opened. A failed start should reliably close both the splash and the main form.

Today, when a phase in OnEventInitPhase fails, it shows a message, sets FlagClose and calls Close() on the main form. Then it still calls StartDelay(800) on the FormInit sender, so the next phase runs anyway on a database that isn't open. After the splash finishes, the load code checks FlagClose and simply returns. Under Mono, a Close made while FormInit is modal is ignored. So nothing actually closes, and the main form stays up with an unusable database.

I'll stop the phase sequence at its entry point. If FlagClose is set when OnEventInitPhase fires, it closes the sender splash and returns without running the switch. The phase that set the flag doesn't need to change, and the stale comment about StartDelay not cutting the sequence short goes away. This is simpler than guarding each case separately. In the load path, I'll call Close() again after the modal splash returns. I'll also set WindowState to Normal, because the re-issued Close fails on a form that is closed in Load while still maximized. A test under Mono should force a phase failure with the form starting maximized and check that both the splash and the main form go away.